The discharge summary view drops data. When a patient has several entries in a section, only one shows on the printed summary. This affects diagnosis, procedure, presenting complaints, investigation, course in hospital, family history, final diagnosis, summary of investigations, course details, condition on discharge and discharge summary text. Which entry survives depends on whatever order the database returns, because the queries use DISTINCT with no ORDER BY. Clinicians need every recorded entry on the summary. Each section should list all of the patient's distinct entries, separated by commas, instead of one arbitrary entry.

Right now each section of the discharge action opens a SqlDataReader over a SELECT DISTINCT for the patient. Each loop iteration assigns the column value straight into a property on rccuss31, such as txtdiagnosis, txtprocedure, txtpresentingcomplaints or txtdischargesumary11. Every row therefore overwrites the one before it, and only the final row read remains. The existing comments already say so: without ORDER BY the server picks which row comes last. A patient with three diagnoses gets one of them on the summary, and which one can vary between runs.

The fix belongs inside the loops. Each row should be accumulated into the property instead of replacing it. A second approach would be to collapse the rows in SQL, with STRING_AGG or a FOR XML PATH trick. That would mean rewriting about twenty queries, and whether it works depends on the server version. I would rather keep the queries and readers exactly as they are and change only the assignment. There are many near-identical loops across the two code paths, roughly lines 194–409 and 534–834. Each needs the same "start with the value, then append with a comma" logic, so I'll put it in one small private static helper on the controller. It returns the next value when the current one is null or empty, and otherwise returns current + ", " + next. Every loop then calls it with its own property and column, for example dr["diagnosis"], dr["text"], dr["Symptiomname"], dr["investigation"], dr["conditiondischargemasted"] and the various stattusofpatientcoursehospital readings.

Edge cases. The properties start out null, or possibly empty; I should confirm the model's defaults. Either way string.IsNullOrEmpty covers the first row, so no leading comma appears. If a row's value is itself empty, the helper returns current + ", " + "", which leaves a trailing separator. The discharge summary query filters with != '', but other queries may not, and this still needs a look if it shows up in output. Database NULL becomes an empty string through ToString on DBNull, with the same effect. If a property already holds text when its loop starts, for example TXTFAMILYHISTORY, which is populated in both paths, the helper appends after that text. I should check that each path starts from a fresh model so nothing is duplicated. The order of the joined entries still depends on the server, because there is no ORDER BY. I'm not adding one here, but the comments need to say the order is server-chosen rather than claiming the last row wins.

The comments that currently describe "only the last row read is kept" must be reworded: the one on the diagnosis loop, the "As in the other sections" note on condition on discharge, and the discharge summary header comment. They should say that every row is appended. No other file has to change. The view just renders the strings, though long comma lists might affect layout and are worth a visual check.

The helper can be tested directly. A null or empty current should return next unchanged. A non-empty current should return current, a comma and space, then next. Three successive calls should produce "a, b, c". At the action level, a patient with multiple distinct diagnoses should show all of them in txtdiagnosis, and a patient with a single row should show it exactly as before, with no separator.

This keeps the data access untouched and the behaviour change narrow. It also removes the silent loss of clinical entries, which matters more than the cosmetic question of ordering.